The test project carries duplicated helpers. This test class keeps its own private reflection helper for invoking FrmMain's non-public methods, and a near-identical private helper exists in the PVGetter tests. Elsewhere, a shop-ID generator is copied inline with a different base, and the Mono AppSettings guard sits at the end of an unrelated test file. The duplicated helpers should be consolidated so each exists once and is shared across the test classes. The suite should behave exactly as before, but it should be easier to maintain.

Right now this test class declares a private static Call(FrmMain, string, params object[]) that gets typeof(FrmMain).GetMethod with Instance | NonPublic and invokes it. The tests use it for UploadLogFile, UploadVersionFile, DownloadUpScheduleFile and VersionUp. PVGetterTests already has a private Call(object, string, params object[]) that does the same thing through prmObject.GetType(). That version is more general, since any form works, so it is the one to keep.

I'm making PVGetterTests.Call internal and adding a doc comment to it. Then I'm deleting the local copy here and routing every call through PVGetterTests.Call. Once the local helper is gone, this file has no remaining use of System.Reflection, so that using goes too. The one difference is that the shared helper resolves the method on the runtime type rather than on typeof(FrmMain). The objects passed here are FrmMain instances from NewForm, so the lookup should behave the same, probably. Method names and arguments stay unchanged, including the DateTime passed to VersionUp.

In the same sweep, PhpAccessTests.NewShopId becomes internal so the PV test can reuse it instead of its own inline 800000000-based random. MonoAppSettingsGuard and the ModuleInitializerAttribute shim move out into their own file; their behaviour does not change. There is no new behaviour for a test to pin down. The existing tests should simply build and still pass, which shows the reflection calls resolve the same private methods.